The test tool's message log misbehaves in two ways. When a blind transfer throws, the exception is swallowed and nothing is written to the log, so the user cannot tell the transfer failed. The transfer button also stays enabled. Second, the call-state handler raised by the TAPI library appends to TapiMessages, which is bound to the UI, even though the event can arrive off the UI thread. That can break the log or throw cross-thread errors. Failed transfers should be reported in the log, and every log update from call-state events should reach the UI reliably.

The transfer command writes "transferred" and clears CanTransfer when it succeeds. Its catch block is empty, so any exception from the line or call disappears and the log says nothing. I'll have the catch take the exception, append "transfer failed: " plus its message to TapiMessages, and set CanTransfer to false. That matches the success path. A call that just refused a transfer probably shouldn't keep offering one, and the next call-state event resets CanTransfer from the call's features anyway.

line_CallStateChanged is raised by the library and may be on a worker thread. The handler already sends CanDial and CanDrop through DispatcherHelper.UIDispatcher.Invoke, but it appends to TapiMessages directly in three places: the state-transition line, the feature summary line and the catch block. TapiMessages is a bound string, so a change notification raised off the UI thread can misbehave. Using a different threading approach would be inconsistent with how the handler already updates CanDial and CanDrop. I'll wrap each of the three appends in UIDispatcher.Invoke as well. Invoke is synchronous, so the log lines keep their order relative to the other marshalled updates. The summary line reads CanTransfer and the other flags inside the lambda, which means it reports their values when it runs on the UI thread. Since Invoke blocks the handler until the delegate runs, those values are the ones the handler just set. The other flags are still assigned directly, and the doc comment needs updating to say that the log is marshalled too.

The window's closing handler in another file also changes: it checks MyTapiManagerProperty for null separately, so Shutdown runs even when no line was ever monitored. A test should force a transfer failure and check that the log entry appears and CanTransfer becomes false. Another test should raise CallStateChanged from a background thread and check that the log updates without a cross-thread exception.